Removing a choice from a field type that is in use does not work cleanly. When I open a field's Properties and remove a choice that no task holds (say "Red" on a "Colour" field), then add another, the edit should go through. The field should end up with only the remaining choices, and tasks keep their values.

The main form subscribes FieldTypeChoices_FieldTypeChoicesRowChange to both FieldTypeChoicesRowChanged and FieldTypeChoicesRowDeleted. By the time RowDeleted fires, the DataRow is already in the Deleted state, so reading its columns probably throws. The handler most likely needs the row's values, such as its parent field type, to refresh editors. Adding works, but removing breaks.

The typed table overrides OnRowChanged and OnRowDeleted but has no hook for RowDeleting. I'll add a FieldTypeChoicesRowDeleting event next to the existing ones and raise it from an OnRowDeleting override the same way. Then I'll move the form's subscription from Deleted to Deleting, so the handler sees the row while it is still readable. I'm keeping the Deleted event in place for any other subscribers. That is less invasive than teaching the handler to read Original row versions. One thing to check: during Deleting the row is still in the table, so any refresh that lists the table's rows may still include it. The handler's logic needs a look for that. The DialogEditorTests case should remove "Red" and add "Blue" on the in-use "Colour" field. It should then assert the choices are exactly Green and Blue, and that the task still displays Green.